The ordering of groups is inconsistent when some groups have an attached node and others do not. Groups with a node should sort by that node's order and come before groups without one. Those remaining should sort by unique id, so that sorting is stable and predictable.

Once the group check is done, the comparer compares xNodeOrder.Order with yNodeOrder.Order only when both are present. Otherwise it falls back to UniqueId. When exactly one side has an order, the mix breaks transitivity. Take A and B with orders 1 and 2, and C with none. A comes before B by order, but C is placed against each of them by unique id, so C can land after B and before A. A sort that relies on a total order may then give results that depend on the input order, or may fail outright. Comparing unique ids in that mixed case cannot be made consistent with the order values.

The fix is to treat "has an order" as its own key. When exactly one side has a node order, that side comes first. Both-present still compares by Order, and both-absent still falls back to UniqueId. Tests should sort two attached groups and one unattached group, with unique ids picked to expose the old bug. They should check the result is the same from every starting permutation, that compare(x, y) is the negation of compare(y, x) in the mixed case, and that two unattached groups still order by unique id.